The public static readiness event on ProgramStartup is spelled "PersistenDataLoaded", missing a "t". Callers in the server and in the tests have to reproduce the typo. The name should be spelled correctly so the API reads cleanly and stays easy to search.

ProgramStartup exposes a static ManualResetEvent that starts unset. The startup block sets it only after the three persistent-data reads and the "Configuration complete" log. If any read throws, the event stays unset and waiters keep waiting. The property name drops a letter. Because it is public, the misspelling spreads to every caller. The message-handling loop waits on it for two minutes and logs "Failed to load persistent data" on timeout. The test fixture waits one minute and throws a TimeoutException.

I'm doing a straight rename to PersistentDataLoaded rather than keeping the old name as an obsolete alias. The callers are probably all inside this solution, so a shim would only keep the typo alive. Semantics stay the same: the same initial state, the same Set call in the try block, the same exception path. The compiler will flag any reference I miss. The rest of the solution still needs a check, including string-based lookups that the compiler won't catch. While I'm in the handler, I'll also fix the local status2Clinet to status2Client. The existing fixture's wait on the event serves as the test, and it only needs to compile and pass unchanged in behaviour.